The frame-border code in the label rendering component holds the framed copy of the label image in a one-letter variable, `l`, in two places. It reads like the digit 1 and says nothing about its content. Give it a descriptive name so the image swap is easy to follow, with no change in behaviour.

In two places the method does the same thing when `frameColor` is not null. It calls `UtilityDomain.SetFrameBorderOnImage(labelimage, this.frameColor)` and stores the result in `l`, disposes the original `labelimage`, then points `labelimage` at the new image. The logic is correct. The trouble is the name `l`, which looks like `1` in many fonts and hides the fact that this is the framed copy. That matters most here because the order of dispose and reassign is what keeps the code from using a disposed image.

I'll rename it to `framedimage` in both blocks. That matches the lowercase style of `labelimage` and says plainly what the variable holds. I could pull the repeated block into a helper, but I'm keeping this to a rename so behaviour stays exactly the same. Both variables are locals declared inside their own `if` block, so nothing outside those blocks refers to them. No test changes are needed. The existing rendering behaviour should stay identical.